The method classes that show messages to the operator pass a hard-coded unsigned zero, `(UInt32)0`, as the last argument of every `display_message` call. That ties each call site to one exact integer type for that parameter. It also differs from how item ids are already written in this file, for example `__ddc__item_id(565)`. The message helpers and item-id lookups should be callable with plain zero and plain integer literals. The methods should then keep compiling if the helper's parameter type changes. Operator-visible behaviour must stay identical: the same texts, in the same order, with the same abort on a failed completion message.

This method walks the operator through a lock and mode sequence. It shows a separator line, offers menus for "Set to OOS" or Abort, writes and sends values, and restores the old mode as AUTO, MANUAL or OOS. It ends with a final separator whose result is checked. Every `display_message` call passes `ddmethodDynamicContext`, a text, `response_code_int`, `message_member_id` and then `(UInt32)0`. The value is always zero. Only its spelled-out type is in question.

An explicit `(UInt32)0` is a constant of type uint. C# only converts constants implicitly when they are int or long. So if the last parameter of `display_message` becomes int, or if overloads give it more than one integral type, that cast probably stops compiling or becomes ambiguous. A plain `0` is an int constant. It converts to any integral parameter type it fits in, and even to an enum, so it works no matter which type the helper settles on. The related method files use the same idea: `0u` in `display_message` and `get_acknowledgement`, and `__ddc__item_id(510u)`, all become plain literals. I want the calls to stop stating a type the helper already owns.

I could change the cast to whatever type the helper uses now, such as `(int)0`. That would only move the coupling and break again at the next signature change. I could also add a second `display_message` overload that accepts uint, but that adds API surface for no gain, and overloads on integral types are exactly where ambiguity comes from. Dropping the cast is the smallest edit and matches the existing `__ddc__item_id(565)` style in this same file.

Runtime behaviour has to stay exactly the same. The value passed is zero before and after, and `response_code_int` and `message_member_id` are untouched. The `i_result` assignments stay where they are, including the final completion message whose result is still checked and can abort. A plain literal is only safe here because it is the constant zero. A non-zero value or a variable would not get the same implicit conversions. For that reason I am changing literal zeros only. I am leaving the `case 1812u:` labels and `darea_indptr[0] = 0u;` assignments in the related code as they are, because those have to match uint operands.

The same cleanup probably belongs in the other method classes, and some of them clearly need it. One needs plain literals in `display_message`, `get_acknowledgement` and `__ddc__item_id`. Others carry `using` directives that nothing references, such as `System.Threading`, `InterDeviceCommunication`, `ControlObjectEvents`, and the `DD_T`, `DiTy` and `FFProtocol` aliases. One creates `CDDMethodContext` from `me` without a cast, and that probably needs an explicit `(CProducerConsumer)me` once the constructor's parameter type is pinned. I still need to search the remaining method files for other typed-zero arguments so the build does not fail in a file I skipped.

The first check is that the whole method assembly compiles with no ambiguous-call errors on `display_message` or `get_acknowledgement`. A test should then drive this method through the main paths: the mode-not-128 branch with both menu answers, the MIN, MAX and hold displays, the YES and NO branch for the saved lock value, and each of the three mode-restore choices. It should pin down that the displayed texts and their order are unchanged. It should also confirm that a failing final `display_message` still aborts the method even though every setting was already sent.